The dialogue playback code carries some clutter. A counter field has an unclear name, lineOText, that says nothing about what it counts. Several locals are assigned and never read, which causes compiler warnings. Clean this up for readability without changing behaviour.

In this file's update loop, the dialogue queue check stores the peeked time in a local, eventTime, inside the while condition, but nothing ever reads it. I can compare time against dialogueTimeQueue.Peek() directly. The behaviour stays the same: strict greater-than, and several lines can still fire in one frame. The field lineOText counts how many dialogue lines have been handed to TextEngine.Add, so I'll rename it to linesShown. The same pattern appears in another class with its own lineOText and its own increment, and I'll rename it there as well so the two stay consistent. In the text display class, Add and AddCustom both compute a linesCount from lines.Count that is never used, so those locals go.

Before renaming, I still need to check that nothing else, such as a subclass or a reflection-based save, refers to lineOText. Since the field is private, that is unlikely. No new test logic is needed. Existing dialogue timing tests should still show that all queued lines whose time has passed fire in one frame, and that the counter goes up once per line.